Many Ebx data classes compute GetHashCode with the same FNV-style combine, but each one repeats the offset basis and prime as bare literals. Some write the basis as (int)2166136261, some as -2128831035, and some as (int)0x811C9DC5. This makes the code hard to read and easy to get wrong when new classes or fields are added. I want every one of these hashes to use one shared, named definition of the basis and prime, with hash values that stay exactly the same.

Each GetHashCode in these classes starts from the 32-bit FNV offset basis multiplied by 16777619 inside unchecked. It then repeatedly XORs in a member's hash and multiplies by 16777619 again, in member order. The basis is spelled three ways across the classes: (int)2166136261, -2128831035 and (int)0x811C9DC5. These are the same int value, but a reader can't tell that at a glance. Nothing breaks today; the cost is readability and the risk of a typo in a future copy.

I'll add a small shared holder, FNV1Hash, exposing Init and Prime as int constants, and replace every literal with them. Keeping both typed as int matters. A uint basis or prime would change the arithmetic type and break the int return. Making them const keeps unchecked(FNV1Hash.Init * FNV1Hash.Prime) a constant expression that folds the same way as before. I'm not wrapping the whole combine in a helper method, because that would reshape every override. A plain constant swap keeps each expression's structure, member order and unchecked placement exactly as they are. That covers both the one-line forms and the local-variable forms that start from var hash or int hash. The later multiplications stay inside or outside unchecked just as before, so their overflow behaviour is unchanged.

Every class using this pattern needs the same swap, including ones not in this file. I should search for the three basis spellings and for 16777619 to catch them all. A test should build a few instances, such as ones with the IX/IY/Position/Evaluation fields or with PlayerId only. It should assert that GetHashCode equals the value computed with the old literal formula, and that swapping member values changes the result.